Several names in the project are misspelled or misleading, which makes the code harder to read and search. Examples are a handler called "Progarm", a label called "OutMode" that shows the output type, an address panel named as if it held user data, and event handlers whose names do not match their control. In the active write-card tests, the shared helper that runs an action and then waits for a reply has a name that reads only as "wait". The names should say what each thing is. Behaviour, layout and test outcomes must stay exactly the same.

In the active write-card tests there is a private static helper, currently named `AndWait`, that takes the page, an action, a command code and a payload length. It passes `page.ParseRsp`, the action, and a predicate to `Rig.Await`. The predicate accepts a frame whose `Code` equals the code, whose `Length` equals the length, and whose `Type` is 0. Its summary already says what it does: it runs the action and hands the replies to the page until a frame with that code and payload length arrives. The name leaves out the first half of that. Read at a call site, `AndWait(page, () => Rig.Click(...), 0xB4, 0)` looks like a sentence that lost its verb.

So the fix is a rename to `ActAndWait`. That name matches the parameter `act` and the doc comment. It also reads correctly at each use: click write and wait for 0xB4 with length 0, click read and wait for 0xB4 with length 30, or for 0xA4 with 3 or 8 bytes. It covers the key-driven cases too, where F12 waits for 0xB1 or 0xB4 and F9 waits for 0xB4 with 30. I thought about two alternatives. A shorter name like `Wait` would hide that the helper triggers the action itself. Inlining `Rig.Await` at every call site would repeat the predicate many times and bury the code and length that each test cares about. The signature, the predicate and the summary stay as they are. Only the identifier and its call sites change.

One call site needs a second look. The auto-increment test clicks `btnWriteTag` on its own, checks that the number has not advanced yet, and only then calls the helper with an empty action to wait for the 0xB4 reply with length 0. Under the new name this reads as "act with nothing, then wait". That is accurate: the real act already happened, and the test deliberately asserts between the click and the reply. I leave that ordering alone, because merging the click into the helper would lose the assertion that the value only moves after the reply.

The helper is private to the test class, so probably nothing outside this file refers to it. I still need to search the test project for any remaining `AndWait` use, or any reflection on the name, before relying on that. Every call in this class has to switch at once, or the build breaks.

The same cleanup touches other files. Designer code wires handlers by method name, so each rename there has to change both sides together. `btnSetProgarm_Click` becomes `btnSetProgram_Click`. `btnDefPara` gets a handler named for itself instead of `btnDefaultAll_Click`. The registry page's load handler becomes `ucRRegistry_Load`. `lblOutMode` becomes `lblOutType`, including its declaration, creation, panel add, `Name` string and the language-text assignment. `pnlUserData` on the address group becomes `pnlAddress`, including its layout suspend and resume calls. A missed reference shows up as a compile error, not as a silent change. The one exception is the `Name` string, so it still needs a look wherever controls are found by name.

No new test is needed, since behaviour does not change. What pins this down is that the existing suite compiles and passes unchanged. That includes the values the write-card tests assert: the written and read text such as "123456 [HEX: 0001E240 ]", the increment to 87654322 with hex "05397FB2", the GB2312 round trip of "中文测试", and "00-00-00" after an empty GB2312 write.